When a project file is opened, the point-cloud details are read back with a plain BinaryFormatter, which will create any type the file names. Loading should accept only the types the program itself writes into project files and refuse anything else with a clear error.

Here the loader builds a BinaryFormatter with no binder. It calls Deserialize twice on PointDetailsMemoryStream, drops the first result, and casts the second to KeyValuePair<string, API.Globals.APIPointClouds>. Whatever type names the stream holds are resolved and instantiated before that cast runs. The path and report loaders already go through TypeNameConverterForBinarySerializerLADARPath, but its fallback branch just calls Type.GetType and applies no limit. So I want one shared allow-list, ProjectFileSerializationBinder, which admits the program's own assemblies, primitives, enums, a few framework values, the generic collections the saved classes hold with allowed type arguments, the default equality comparers those collections write along, arrays of these, and the MathNet matrix types. The LADAR converter's fallback should call its static Allowed method instead of building a second list.

Here the formatter gets the binder assigned. KeyValuePair<,> is generic, so its arguments are checked too: string passes, and APIPointClouds passes because it comes from the API assembly. The object read by the first Deserialize call has to pass as well. It is probably one of the program's own types, but that still needs a look. A name that does not resolve must throw, not return null, or the formatter will look the name up itself. A test should round-trip a camera file and the values the saved classes hold, and show that a Hashtable and a KeyValuePair<string, Uri> raise SerializationException under both binders.